When a player opens the buy-in dialog and, before accepting, the same account's chips get spent elsewhere (for example the account sits in another room from a different client), the server refuses the sit with "Not enough chips to play" and an auto-buy prompt. The room's shop should then treat the purchase as that auto-buy. Buying chips there should credit the chips, charge the diamonds and close the shop, so the player can go straight back to sitting down.

The flow today is: the player joins room 101, taps a chair, gets the buy-in dialog, and accepts. The server checks the wallet at that moment. If another client on the same account has already sat in room 301 with 200000, the sit is refused and the client shows "Not enough chips to play" with the player still standing (ChairManager.AmSitting false). What needs work is what comes next. The room's UIShopAutoBuy button opens UIShop, and a purchase there has to count as the auto-buy the server asked for. That means the shop closes once the confirm goes through, rather than behaving like a normal lobby shop visit. The refusal probably needs to tell the client it is an auto-buy prompt, so the room shop knows what mode it is in. Simply reopening the buy-in dialog would retry a sit the wallet still cannot cover.

The test should use a second RoomClient for the same guest account to spend the wallet while the dialog is open. It should check the refusal text and that the player is not seated. Then it goes through the shop button, top menu tab 1, an item and the confirm, and asserts that UIShop is closed, Me.currentChip is 10000 and Me.current_diamond is 290. Those values depend on the test fixture's item price and starting diamonds, so I still need to confirm them.